The sequence-matching code in this file still refers to the mass-window and match-mass-set enumerations by their full Agilent.ProteinTools.DataDictionary_Sequence names. We want this code, and the other sequence and protein parts, to build against enum types that live in our own Agilent.MassSpectrometry.DataAnalysis namespace, not the ProteinTools data dictionary. Until these references change, the project cannot drop that dependency. Matching behaviour must stay exactly as it is: the same PPM or Da window choice for MS and MS/MS, and the same hit description text.

Right now the parameter setup compares matchParam.WindowType and matchParam.WindowTypeMSMS against Agilent.ProteinTools.DataDictionary_Sequence.E_MASSWINDOWTYPE.PPM. When a type is PPM it takes DeltaWindowSizePpm or MSMSDeltaWindowSizePpm from psetSeqMatch. Otherwise it takes the Da setting. In three places that build a bioMatchHit, the code creates a one-element Agilent.ProteinTools.DataDictionary_Sequence.E_MATCH_MASS_SETS array, puts matchInfo.Description in it, assigns that to bioMatchHit.Description, and in two of those places builds DescriptionString with BaseUtilities.GetEnumString(enumArr[0], true). Because every one of these names is fully qualified, the file stays tied to the ProteinTools namespace even where no using directive names it.

The file already sits in Agilent.MassSpectrometry.DataAnalysis, so the simplest fix is to drop the qualifier and write E_MASSWINDOWTYPE and E_MATCH_MASS_SETS. They then resolve to the types in the enclosing namespace with no extra using. I could instead add a using directive or alias for the old namespace, but that keeps the very dependency I want gone. Another file follows the same idea and points its SequenceType alias at Agilent.MassSpectrometry.DataAnalysis.SequenceType. For namespaces that are imported but supply no type, empty declarations are enough to let the using directives resolve.

This only compiles if the local enums really exist in Agilent.MassSpectrometry.DataAnalysis with the same members. I still need to confirm that, and in particular that E_MASSWINDOWTYPE has PPM. The other side of each comparison and assignment matters too. psetSeqMatch.MSMSDeltaWindowType, the WindowType properties on matchParam, matchInfo.Description and bioMatchHit.Description probably all need to move to the same local types, or the comparisons and assignments will not type-check. I also need to check that no file in scope still imports the ProteinTools namespace. If it did, the unqualified names could become ambiguous.

Member names and order should match the old enums. GetEnumString turns the Description value into text, so any change in names or attributes would change what users see in the description column. A test should check three things. A PPM window type picks the ppm-sized window for both MS and MS/MS. A Da window type picks the Da size. For each E_MATCH_MASS_SETS value, DescriptionString comes out the same as before.